When an enemy's chosen attack set is a buff move and that buff is already active, the enemy switches to a different attack set. However, it still uses the approach distances of the original buff set, not the set it switched to. The enemy therefore positions itself for the wrong move. The substitute set should use its own horizontal and vertical distances, in both places where this selection happens.

In Enemy_Battle_Attack, the selection code first copies ATSet_DistX[0] and ATSet_DistY[0] into the Enemy_BattleObj's AppHDist and AppVDist. It then checks whether ATSet_DistY[0] is above 400, which marks a buff set. When the matching buff is already active, it reassigns AtSet; if both buffs are active, the Buff2 check runs last, so set 3 wins. It then raises PassBuff. The distances are never refreshed after AtSet changes. The enemy therefore approaches using the buff set's Y value, which is above 400, and its X value, while actually performing another attack. That is the bug.

The smallest fix is to re-read both distances from ATSet_DistX and ATSet_DistY at index AtSet - 1, right after the AtSet reassignment and before PassBuff is set. I'm assuming AtSet is 1-based, since index 0 pairs with set 1 here. I'll check that against other uses. I prefer indexing by AtSet over hardcoding a separate assignment in each branch, because it covers every outcome in one place. The same block appears twice, so both copies need the identical fix. One edge case is that the arrays must have at least three entries whenever set 3 can be chosen; that is worth confirming. A test should put an enemy into the already-buffed state and assert that AppHDist and AppVDist equal the substitute set's values and that PassBuff is true.